Several queries and save paths in this data layer give wrong results. The latest-movement-per-product lookup returns rows from other products and warehouses. The first return number comes out as 2 instead of 1. The office lookup ignores the warehouse filter. The exclusion and code lists build broken IN lists. A failed CDP save goes unnoticed, so the rest of the save carries on. The payment call fails when the component it gets is not a COM object. Each of these should behave as its comment and its callers expect, so stock, numbering and saves come out right.

The latest-movement query ranks movements per product with ROW_NUMBER, ordered by fecha_mov and NumeroSecuencialMovimiento descending, and keeps NUMBER=1. The outer join back to tbl_movinvent matches only on NumeroSecuencialMovimiento. That sequence is counted per company, branch, office and warehouse, so the same number can belong to another product or another warehouse. Any such row joins in. I could number the movements globally, but that is a schema decision. The narrower fix is to tighten the join: require k.codigo_producto=n.codigo_producto and filter k on the same Oficina, idbodega, Compania and Sucursal, using Escapar as the inner query does. A test should seed two warehouses that share a sequence number and expect one row per product, from the requested warehouse only.

The next-return-number query uses ISNULL(MAX(numero_factura),1)+1, so with no prior returns on the latest date it yields 2. The comment even says so. Changing the fallback to 0 makes the first number 1 and leaves the rest unchanged. The scoping to the latest fecha_factura stays as it is. Whether that scoping is right is a separate question I am not touching. I should test both the empty case and the case with existing invoices.

Three places wrap the input in quotes before calling ListaSQL: oficinano in the office listing, and codigos in the tbl_bodegaproducto and tbl_articulos lookups. The old comment on oficinano claims ListaSQL strips the added outer quotes. With a bare comma list, though, the wrapping quotes only land on the first and last items. With an already quoted list they double up at the ends. I still need a look at ListaSQL to confirm it handles bare and quoted input itself. Assuming it does, the clean fix is to pass the raw value through. A test should cover a single code, a bare list and a quoted list, and all three should give the same IN clause.

In the VOficina query, idbodega is turned into an "and idbodega = ..." fragment, but it never reaches the final string. Only sucursal and oficina are concatenated. Appending it after oficina restores the filter. When idbodega is empty the fragment stays empty and nothing changes.

In both places that call ADCDP.grabarcnTR, a null return means a CDP table failed to save. The code then keeps tsCDP as null and goes on with the remote call and local commits as if CDP had succeeded. Since this method owns the returned transaction, a null has to stop the save. Throwing EasyExcepcion("Error al Grabar CDP", null) sends it through the existing catch and rollback path. Alongside this, grabarcnTR's catch should roll back its own transaction before returning null, because the caller has nothing to roll back. I should check that the catch here handles a null tsCDP without a NullReferenceException.

Finally, after f_LlamadaPreviaCrearCXP, Marshal.ReleaseComObject is called on objPago unconditionally. That throws for an object that is not a COM wrapper, and the catch turns a successful call into a null result. Guarding it with Marshal.IsComObject fixes this without changing the COM path. A test with a plain .NET object should return oret's string instead of null.